The panel state summary lists lives, modifiers, ticked crosses and the idol gauge, but not whether the player's icon shows the knocked-out face. After a death and a respawn I can't tell from it which panels are still KO. The summary should say so.

Right now the description for a panel starts with "lives" and the live count. It then adds the modifier names, any of crossKick or crossRoll whose sprite is the checkMark, and the idol gauge value when IdolSlider is active. The face on the player icon never appears. A death swaps the ModularIcon's faceImage sprite to the panel's koIcon, and the new HUD test expects a spawn to bring back smilingIcon on that player's panel only. Both of those happen without showing up in the summary.

faceImage and koIcon are private, so I'll read them through End.Get, where the tests read them through Field. I'll find the ModularIcon under IconHolder, take its faceImage sprite and compare it by reference with koIcon. If they match I add "KO face". I won't add anything for the smiling state, so summaries that don't involve a death stay as they are. If IconHolder holds no ModularIcon, GetComponentInChildren returns null, and I still need to check that the built HUD always has one. A test should die one player, then respawn a different one, and check that only the player who is still dead reports the KO face.